The token active/inactive sprites in the UI setup are built inline with a bottom-left pivot and no sprite name. That is unlike the other placeholder assets, which come from shared helpers. These sprites should be named, centre-pivoted placeholders made the same way as the rest.

Right now the setup creates ui.tokenActive and ui.tokenInactive by calling Sprite.Create directly on a fresh 2×2 Texture2D. The texture gets a name, but the Sprite object itself keeps no name, so it is hard to tell apart in the inspector or in logs. The pivot is Vector2.zero, the bottom-left corner, where a centred pivot is the usual default. Materials and child transforms already come from small static factories in the shared helper class. The sprites are the odd ones out, and the same expression is repeated twice.

I'll add a blank-sprite factory next to the material helper. It takes a name, sets that name on both the texture and the sprite, and uses a pivot of (0.5, 0.5). Then both token fields call it. Other inline Sprite.Create calls elsewhere in the setup probably deserve a look too. A test should check that each token sprite's name matches, that its texture is 2×2 with the same name, and that its pivot is centred.